Some enum members break the project's naming conventions: the US-dollar currency member and the lowercase "none" position member. Rename them to consistent PascalCase names so the code reads uniformly. Behaviour must stay the same, including the default currency for cash hands.

When a parsed hand is not a tourney and its currency is missing or Undefined, this constructor falls back to Currencies.Usd. Tourneys always get Chips. The currency enum is being renamed so the dollar member becomes Currencies.Dollar. Alongside it, Positions.none becomes Positions.None, which the data-view filter uses in its position checks and in IsFish. I am renaming rather than adding aliases: keeping both names would leave two spellings for one value and make the inconsistency worse. Every reference has to move to the new names, or the build breaks.

The fallback logic itself stays exactly as it is: tourney first, then a valid parsed currency, otherwise dollar. One thing still needs a look. If currencies or positions are ever stored or serialized by name rather than by number, old data would stop matching. A test should confirm that a cash hand with no currency or with Undefined still resolves to the dollar member, and that a tourney hand still gets Chips.